In `SuKienMayChu.Mo`, two local names are hard to read. The request message is called just `y`. The linked cancellation source that caps the wait for response headers is `hoChoHhet`, and the doubled "h" looks like a typo. Anyone reading or changing the streaming open path has to stop and work out what these are. I'd like both locals to have clear, correctly spelled names. Nothing the method does should change: headers, timeout, content-type check, disposal and the exception message all stay as they are.

`Mo` builds a GET request that asks for `application/x-ndjson` with no-cache. It sends the request with `ResponseHeadersRead` under a linked token source that cancels after 15_000 ms and is disposed once the headers arrive. It then checks the media type. On a mismatch it disposes both the response and the request before throwing `HttpRequestException`. The request lives in `y` and the linked source in `hoChoHhet`. The name `y` tells a reader nothing. `hoChoHhet` looks like a misspelling of "hạn chờ hết", and it sits right next to a comment that explains that exact timeout.

This is a pure rename, so I'll keep it to local variables inside this one method. `y` becomes `yeuCau`, matching the Vietnamese naming used elsewhere, such as `dap`, `kieu` and `huy`. `hoChoHhet` becomes `hoChoHet`. Both are locals, so nothing outside `Mo` can refer to them, and no other file needs to change. I need to catch every use. For the request that means the header setup, the `SendAsync` argument and the `Dispose` on the error path. For the token source that means the `using` declaration, `CancelAfter` and the `.Token` passed to `SendAsync`. If I miss any of them the build fails, which is a helpful safety net.

I won't touch the comments, the 15-second cap, the localized exception string or the disposal order. There's a temptation to also tidy things like the request not being disposed on the success path. I'll leave that alone, because this change should not alter behaviour. No new test is needed. The existing tests of `Mo`, if there are any, should pass unchanged, and a clean compile is the main check.